The player camp's mediator reaches into its view's internals. It registers itself on the view's trigger observable directly, and it pushes the generic stat and power sprites into the view using the events manager. This ties the mediator to how the view is built and stops the view from changing its setup freely. I want the mediator to hand itself to the view once and let the view do its own wiring and sprite setup. Camp behaviour should stay the same: trigger events, upgrade, heal, revive and tower spawning.

Today, on register, PlayerCampMediator calls PlayerCampView.TriggerObservable.SetEventSentListener(this). It subscribes to the EventsManager camp signals and the popup, revive and stats signals, and restores the saved position. Then it calls SetGenericStatSprite and SetGenericPowerSprite, passing EventsManager. On remove it goes through TriggerObservable again to unregister, and SpawnCampTowerPoints delegates to the view's SpawnCampTowers. I'll replace the observable access and the two sprite calls with one view entry point that takes the mediator as its trigger listener. The view can then set up its own sprites. On remove I'll call a removal method on the view itself, so the mediator never touches TriggerObservable. I'll also move the view call to the name SpawnCampTowerPoints so it matches the mediator's method.

I'm not keeping the sprite calls in the mediator, because they exist only to pass a dependency the view can get itself. If the view still needs EventsManager for the sprites, I need to check how it gets it, probably through the static instance now on EventsManager. The registration stays inside the existing try block, so a failing view setup is still caught there. I also plan to drop the Crashlytics, Audio and Popups usings. First I have to confirm the catch blocks and the rest of the file don't use them, since a logging call there would break the build. A test should check three things: registering makes the mediator the view's trigger listener, removal unregisters it, and the stat and power sprites still appear.